The package file that registers language services still uses the old language-host types. Elsewhere, the language abstraction has been reshaped: the code language service and the source buffer now take a different base type, with properties for the name, the parser and the comment settings in place of getter methods. The Makefile and CMake registrations, the language-service hook setup, and the creator delegate all still refer to the old type names, so the package no longer compiles against the new model. They need to be brought in line so both languages register and hook as before.

Right now the package registers the Makefile and CMake services through RegisterLanguageService. It passes typeof(MakefileLanguageService) and typeof(CMakeLanguageService), plus lambdas that construct those types with ParseVSVersionToInt(dte.Version). The private delegate LanguageServiceCreator returns AnalyzerFactory. SetupLanguageServiceHooks also reads the GUIDs from the same two old types.

CodeLanguageService and SourceBuffer now take a LanguageBase, and the concrete classes are probably renamed to MakefileLanguage and CMakeLanguage. That means the delegate's return type has to become LanguageBase, and every typeof and constructor call in this file has to name the new classes. The smallest fix is to swap the names in place. I considered an alias or a thin wrapper to keep the old names, but that would just preserve a second vocabulary for no benefit. The constructor argument, the VS version int, stays the same.

One thing to watch is the GUIDs. The hook setup and the registration both key off typeof(...).GUID, so the renamed classes must keep the same Guid attributes, or previously registered services and settings stop matching. I still need to confirm that on MakefileLanguage and CMakeLanguage. I also need to check that RegisterLanguageService itself still accepts the creator and hands its result to something expecting LanguageBase. The null-return behaviour its summary describes should be unchanged. A test should load the package and confirm that both services register under the expected GUIDs and report their LanguageName. It should also check that the hooks pick up the Makefile and CMake GUIDs alongside the C++ extensions string.